In the tour map's scrolling list, recycled tiles sometimes show the wrong boss gem colour and the wrong defeated state. This happens when the tile is reused for a cell whose boss info was already looked up, so the tile keeps whatever the previous cell left behind. Each tile should always show its own boss's colour and its own defeated or Replay state, however the list has been scrolled.

Right now BossGemColor and defeatedBoss are fields on TourTileScript. The only place they are set is GetBossInfo, which also fills Cell.BossWrestler. When a view is recycled onto a cell whose boss is already cached, that lookup probably gets skipped. The tile then paints BossColorImages from a stale BossGemColor and reads a stale defeatedBoss, which drives the Replay offer. The existing comment above the colour loop admits this for the colour. The defeated flag has the same flaw. The tile already resets its unlock state because views get reused, but these two values have no reset.

I'm moving the data into the cell. TourTileCell gets a BossGemColor and a BossDefeated field. GetBossInfo writes the gem colour and the star-count check (any star counts as defeated) to Cell. At the start of setup, after CheckMapLayoutData, the tile copies both values from Cell into its own fields. That way the colour loop and any later use of defeatedBoss see this cell's values. Another option is to redo the lookup on every bind. I'm not doing that because it repeats the WrestlerItem and star-count work and throws away the caching the cell is there for. The field copy also leaves the later code that reads BossGemColor and defeatedBoss unchanged.

One edge case is a cell with no boss. Its colour stays at the default Color and BossDefeated stays false, rather than showing a colour left over from the previous tile. A test should scroll a tile from a defeated boss cell onto an undefeated, already-cached cell of a different gem type. It should then check both the colour and the Replay state.